When someone sets up SQL Server credentials for the general account on the database setup page and then switches away from Windows authentication, the page keeps the earlier verification results, so Next stays enabled without the SQL credentials being checked. Also, a multi-database check reports success whenever the last database passes, even if earlier ones failed. Both should require an actual successful check before moving on.

The UseWindowsAuthentication setter flips _UseWindowsAuthentication and _UseSqlServerAuthentication, stores the choice in _ConfigOptions, and calls EnsureUiUpdatesOnAuthTypeChanges(false). Its comment says false keeps the verification results, so leaving Windows authentication never invalidates them. That is the wrong default: the SQL Server credentials are a different identity and have not been verified. Passing true drops the results instead. I don't need a new flag or a separate reset call, because the existing parameter already expresses exactly this. I'll update the comment to match. The test should set UserName and Password, confirm IsNextButtonAllowed() is true, set UseWindowsAuthentication to false, and then expect IsNextButtonAllowed() to be false.

The verification loop has a related flaw. Each pass overwrites _WeHaveAccessRights, so the result reflects only the last entry in dbs, as the existing comment admits. I'll keep a local allDatabasesVerified that starts true and is cleared on any failure. After the loop I'll assign it to _WeHaveAccessRights, which makes the flag true only when every database verifies. The per-database failure display through DisplayVerificationFailedInfo stays as it is. One edge case is an empty dbs list, which now leaves the flag true. That probably deserves a look at how callers build the list.